The check that treats a request as an internal Melteria call is written out twice: once in this tenant-resolution code and once in the JWT bearer validator. Both should rely on one shared definition, so the rule cannot drift between the two places.

Right now, before this code returns the principal early, it resolves IConfiguration from HttpContextAccessor.HttpContext.RequestServices and reads "MelteriaInternalHeader". It then returns early only if that value is non-empty and the incoming request's "MelteriaInternalHeader" header equals it. MelteriaJwtBearerValidator repeats the same logic word for word. I'll move the logic into a static helper on MelteriaJwtBearerValidator that takes an HttpContext, and call it from both places. Making it internal static keeps it off the public surface, though it still needs a check that both callers are in the same assembly, which they probably are given the shared namespace. Once the call is replaced, this file probably no longer needs the Microsoft.Extensions.Configuration using, unless something else in it still uses that namespace.

Behaviour must stay the same. An empty or missing setting never counts as internal. A mismatched or absent header falls through to the existing checks. Handling of a null HttpContext does not change either, since both versions dereference it. Tests should pin all three cases for this path: a matching header returns the principal untouched, an unset config value is not treated as internal, and a wrong header value continues on.